In the scene the game is played and tested in, the system settings panel does nothing useful. The language and name-tag buttons don't respond, the volume sliders change nothing, Apply does nothing, and the panel has no localized title or title art. Players, and the tests that stand in for them, need to be able to do three things. Sliders should preview volume live. Language and name tag should take effect only on Apply. The whole UI, including video and artifact labels, should follow the chosen language and keep it after a restart.

This setup method wires behaviour onto objects that already exist in the scene. It already adds close handlers to panels and hooks checkPanel's YesButton, but it never touches SysSettingPanel. The panel's langButtons, nametagButtons, soundBar, musicBar and ApplyButton therefore carry no behaviour. I'll attach a LanguageButton with a language code to each of the three language buttons, and a NametagOptionButt with its index to the two name-tag buttons. Both sliders get an onChange delegate to applyMusic, so dragging previews without committing. ApplyButton calls applySettings. One ordering trap: the language buttons run zh-tw, jp, en, while MjGameControl's UIAtlases run zh-tw, en, jp. I'll name the atlases "UI-" plus their code explicitly so a localized sprite can find the right one, rather than assume the two orders match. The panel has no title, so I'll create a UILabel with a LocalizedLabel keyed "setting". TitleArt gets the sprite "settingTitle" and a LocalizedSprite using the UI atlas.

Other pieces have to move too. VideoSwitch needs an UpdateLocalized that calls SetLang, so it reacts to the broadcast. Owned artifact items need SetLang after a language change, because they probably don't receive that broadcast. The test host must be able to "type" a value into a progress bar and report bar values and atlas names. Tests should pin down the following. Sliders preview, and volume reverts on close without Apply. Name tag and language change only on Apply. Title, title art atlas, video text and artifact labels switch language. Volumes and language survive a restart.